The building tests carry their own copies of helpers that other test classes also define: the full tap-and-wait script for winning a battle of story stage 2-1 and returning to town, a game-state getter, a wrapper around the shared screen dump, and a count of the server's "pack" log lines. The town and quest tests have near-identical copies. When the battle flow or the logging changes, every copy has to be found and fixed. I want these tests to use the shared session helpers, with no private duplicates, and with each assertion checking exactly what it checks today.

Today the building tests define several private helpers. `State` wraps `GameStateManager.instance.GetGameState()`. `Screen(name)` only forwards to `Session.Screen`. `Packs` splits `m_log` into lines and counts those starting with "pack idx=". `WinUpToTheNextLevel` loops up to 20 times while the user level is unchanged, and each pass plays one long inline script: story menu, stage select, friend setting, the unit tab, two soldier-equip taps, battle, a 60-second wait, go home, and cancel the alliance prompt. The town tests keep a `Battle(bool win)` with the same taps, where the unit-tab and equip steps are skipped for a loss. They also keep their own `Logged` and `State()`, and the quest tests have another `State` property.

The problem is duplication across test classes, not wrong behaviour. I'm moving the battle script into the shared `Session` class as `BattleOfStoryStage21(bool win)`, shaped like the town tests' version so one helper covers both wins and losses. The building tests' loop then calls it with `true`. With `win` true it plays the same taps and waits as the inline script, in the same order, so the level-up loop and its 20-pass cap behave as before.

For the state getter I'm not adding a shared wrapper. The accessor is already a single short expression, and a wrapper in `Session` would only rename it. Every assertion that used `State` now calls `GameStateManager.instance.GetGameState()` directly. That keeps the compared values identical: MODIFY after the level-up shortcut, NORMAL after the training-center tap and after hiding the move bar, VIEW_SKILL_PRODUCE_SELECT, and VIEW_UPGRADE_CENTER. The private `Screen` wrapper goes as well, and callers use `Session.Screen` directly, since that is what the wrapper already did.

The pack count needs the most care. I'm replacing `Packs` with the shared `Session.Logged(m_log, "pack").Length`. I expect it to return the matching log lines and to match on the command followed by a space, as the town tests' old `Logged` did, but I still need to read its body to confirm. The old filter was the narrower "pack idx=". If the server ever logs a "pack ..." line without "idx=", the count would include it. The crystal-tower test only compares the count before and after a second collect, and both sides of that comparison are computed the same way, so a wider filter should not change its outcome. Even so, I'll check the server's pack log format. The separate `Assert.Contains("pack idx=", ...)` in the shop-move test is a substring check and stays as it is.

The other callers move in the same step. The town tests drop their `Logged`, `State()` and `Battle` and switch to the shared versions: `Logged(...)` comparisons become `.Length`, and `Battle(true)` becomes the session helper. The quest tests drop their `State` property. The shared `Session.Start`/`StartOn` signatures are changing at the same time, so I should probably check that the building tests' setup still compiles against them.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. The level-6 redesign test should still reach MODIFY through the level-up popup's shortcut. The crystal-tower test should still see "30/30" mana with no extra pack request on the second collect. The unit, house and gage-bar screen checks should read the same text as before. Running the building, town and quest suites together will show whether the shared battle helper and log counting behave as the private copies did.